When the served-certificate probe connects to an endpoint, it reports only the SHA-256 thumbprint and the DER of the leaf that was served. It says nothing about which TLS version was negotiated. Callers and tests need to see that version, for example to confirm that an endpoint really negotiates TLS 1.3. This should not break existing callers that build or read the observation.

Today `ServedCertificateProbe` runs `AuthenticateAsClientAsync` on the `SslStream` and reads the leaf from `RemoteCertificate`. For the negotiated (FTP AUTH TLS) start it also says goodbye politely. It then returns a `ServedCertificateObservation` holding only the hex SHA-256 and the raw bytes. The stream already knows the negotiated protocol through `tls.SslProtocol`, but that value is discarded once the handshake is done. The cleanest fix is to capture it at the same point we build the observation.

I'll add a third positional parameter to the record, `VersionDeTls`. It will be a nullable string defaulting to null, so every existing constructor call still compiles. I'll fill it from `tls.SslProtocol.ToString()`, which yields names like "Tls13", and document that in the summary. I prefer a string over exposing the `SslProtocols` enum so the record stays simple to compare and serialize.

The value is set even when no certificate was served, since the handshake still completed. Any error or cancellation path that returns no observation is left as it is.

A test should pin down that a probe against a local TLS listener reports "Tls13" or "Tls12" as negotiated. It should also check that observations built without the argument keep a null version.